The static ExecuteReader helpers in our database layer hand back a reader that cannot be read: the connection behind it is already closed by the time the caller gets it. These helpers should return a reader that stays usable until the caller closes it, and closing it should close the connection.

Also, when the "DBType" app setting is missing, several places throw a null reference error. A missing setting should mean Access everywhere.

Finally, after Commit or Rollback the operator still keeps the finished transaction. It should be possible to keep using the same operator afterwards.

Both ExecuteReader overloads that take a connection string create a JcDbOperator inside a using block and return db.ExecuteReader from inside it. The reader leaves the block, the operator is disposed, and its connection goes with it. The caller gets a DbDataReader whose first Read probably fails because the connection is closed. The bug is easy to miss because the code compiles and looks tidy.

I can't simply drop the using, because then nothing ever closes the connection. Instead I'll create the operator without a using, set up db._Command myself (connection, text, command type, and parameters through AttachParameters), and call ExecuteReader with CommandBehavior.CloseConnection. The reader then owns the connection's lifetime. I'm not calling the instance db.ExecuteReader here, because I can't pass the behavior flag through it. If anything throws before the reader exists, I dispose the operator and rethrow so the connection isn't leaked. One private static helper serves both public overloads, including the non-static two-argument one, so they can't drift apart. The reader's connection will be open only if the JcDbOperator constructor actually opens it. I still need to confirm that, but the old instance path clearly relied on the same setup.

The DBType problem: ConfigurationManager.AppSettings returns null for a missing key, and the code calls .Equals on the result directly or stores it in _sDBType. The constructor's catch only handles ConfigurationException, so a missing key surfaces later as a NullReferenceException. Defaulting with ?? "Access" at every read matches how these sites already branch, with Access as one of the two paths. Besides the constructor, the reads in GetParams and in the date-literal helper need the default. So do the same patterns in the paging query builder in another file and in the class that picks between JcOleDb and the other provider. I'll keep each site's existing comparison as it is: some compare case-insensitively and some with plain Equals. Changing that is a separate question.

For transactions, Commit and Rollback currently leave _transaction set and _Command.Transaction still pointing at a completed transaction. The next command on the same operator will probably fail or reuse a stale object. After committing or rolling back, I'll dispose the transaction, null the field, and clear _Command.Transaction when a command exists. The existing guard that throws when no transaction is open stays, so a second Commit still gets that error.

Tests should check several things. A reader from either static overload can be read through fully. Closing that reader leaves its connection closed. A failing query throws and leaves no connection open. Leaving out DBType behaves exactly like setting it to Access, including the "#...#" date format and the Access isnull expression. On one operator, BeginTransaction, Commit, and BeginTransaction again works, and the same goes for Rollback.